When a permission category lookup fails because the shared data connection is no longer usable, the manager keeps passing that dead connection to later lookups. It should notice when a lookup reports its connection is gone and stop reusing it, so subsequent calls don't fail the same way.

In Get(strPermissionCategoryID), the manager hands its objIData to the new SYS_PermissionCategory whenever objIData is non-null. Non-null doesn't mean usable: if the entity's Get() fails and in doing so marks its own bolIsExistIData false, the manager never learns that, and every later call keeps injecting the same broken connection. I'll gate the injection on the manager's bolIsExistIData flag instead of the null check. I'll also have the failure branch copy a false bolIsExistIData from the entity back into the manager, alongside the existing objErrorException copy. Only propagating false (never resetting to true) keeps the flag one-way.

I'm assuming bolIsExistIData is a field on the manager and is accessible on SYS_PermissionCategory. That still needs checking, as does where the manager's flag is first set true. The other methods here probably need the same pattern.

A test should force Get() to fail with the entity's flag cleared, then confirm the next call doesn't assign IDB.